With the single-edge rounding modifier set to Top, Right or Bottom, the corners away from the chosen side still come out rounded by odd fixed amounts. Only the Left setting keeps them square. Every side should behave like Left: round only the two corners on that side and leave the others square.

CalculateRadius in OnlyOneEdgeModifier switches on side and returns a Vector4 of per-corner radii. The Left case puts radius in the first and fourth components and zeros in the other two. The other cases fill the non-rounded slots with hard-coded numbers: 10 and 10 for Top, 45 and 73 for Right, 46 and 35 for Bottom. The comment above the switch even describes this, saying only Left leaves those corners at zero. Those constants don't scale with radius or with imageRect, so they look like leftovers and give visible rounding where the image should be square.

The fix is to put 0 in those slots, keeping the existing component layout that Left already follows, and to rewrite the comment so it describes every case. I'm not changing which components carry radius for any side. The default branch stays as it is. A test should call CalculateRadius for each ProceduralImageEdge value with a known radius and check that exactly the two components for that side equal radius and the other two are zero.